CarMapManager has two misspelled identifiers. CarCacheInfo has a public field named `fitlerTime`, and the direction parameter of GetRoadNodeToMove is spelled `directoin`. The typos make the code harder to read and search, and they can spread into code that uses these members. Both names should be spelled correctly, and the car pooling and road-node lookup should behave exactly as they do now.

CarCacheInfo records the Time.time at which a deactivated car enters carCacheList. The reuse path in the pool checks `Time.time - info.fitlerTime > 5f` before pulling a car back out, and the cleanup loop over createCarList fills the field in when it caches an inactive GameObject. GetRoadNodeToMove switches on its EDirection argument, currently named `directoin`, to walk along the grid. I'm renaming the field to `filterTime` and the parameter to `direction`, and I'm updating every reference in this file. The comparison, the 5-second threshold and the switch cases stay as they are.

The parameter name is local, so its only risk is a named argument at a call site, which probably doesn't exist. The field is public, so other scripts may read or set `fitlerTime`. I still need to search the project for those uses and fix them. Unity serialization is not a concern here because CarCacheInfo is a plain class created in code, not a serialized component field. No new test is needed beyond compiling cleanly and checking that a pooled car is still reused only after more than 5 seconds in the cache.